The employee health check dialogs (both editing a single check and assigning one) and the document edit dialog in the SPA accept input with no validation. A health check can be saved without a date, and a document can be saved with no name or with an overly long one. Other dialogs, such as employee events and document categories, already reject such input. These dialogs should do the same: a health check needs its date, and a document needs a name kept within the same length limit used for its category. Tests should guard this behaviour.

Dialog validation in the SPA works through the IValidator<T> lookup. Each module registers a FluentValidation validator per dialog model, as HRModule does for WorkRiskEditDialogModel and DocsModule does for DocumentCategoryEditDialogModel. EmployeeHealthCheckEditDialogModel, EmployeeHealthCheckAssignDialogModel and DocumentEditDialogModel have no validator, so nothing checks them and any input goes through. The fix follows the existing pattern: an AbstractValidator for each model, registered transiently in its module. I won't add ad hoc checks inside the dialogs, because the tests' IsValidAsync helper and the dialogs themselves probably resolve validators from the container.

The two health check validators apply NotEmpty on EmployeeHealthCheck.Date with AppStrings.Validation_GenericFieldRequired, which matches how an employee event date is handled. Edit and assign get separate validators because they are distinct model types, even though the rule is the same. For documents I use AddValidateString(true, 100) on Name, the helper the category validator relies on, so required-ness and the 100-character limit stay consistent. In both modules I write the registrations with fully qualified type names. That way I don't have to add usings that might clash with similarly named types already imported there, though I still need to check whether any clash actually exists.

The tests need to pin down a few things. A freshly constructed health check model is valid, which implies its Date defaults to a value, and I should confirm that. Setting Date to null makes both the edit and assign models invalid. A DocumentEditDialogModel with no name fails, and one named "Contract.pdf" passes. These tests also prove the validators are registered, because IsValidAsync goes through the service provider.